The search test covers text and XML files and a folder, but it never checks that a database file found through search can be opened. A .db match should appear in the search results with the database icon and its size. Tapping it should open the converter for that exact path. Pressing back should return to the search page, and the other results should still work from there. This path now matters because opening a database actually converts it to XML.

Today the search test writes notes.TXT, a nested NOTES.xml, an unrelated other.txt and a Notes folder. It asserts three sorted rows for the matches. After cancelling and searching again, it expects three rows and taps the Notes folder. Database files never take part, so nothing shows that search results route a .db file into conversion the way the browse list does. I'm adding an empty notebook.db under Docs. Its name contains "note", so it should match. I'll assert its row as size "0.0Bytes" with "icon_database", sorted with the others, and raise the re-search count to 4.

Then I'll tap notebook.db and wait with the phone's WaitForConversion helper. That helper waits for the converter page and then for its resultxml label to become non-empty. I'll check that the "path" label equals the file's full path. Waiting for conversion rather than just the page keeps the asynchronous converter from still running when I navigate away. An empty file is fine here. Whether SQLite yields a document or an error message, the label should fill and the path should be right. Afterwards I'll send back, wait for the SearchPage, and tap Notes as before, so the test also pins down that the search page survives a round trip to the converter.